Several receipt and bill report builders copy their running totals (prepaid balance, offset amount, remaining prepaid, earlier surplus, and similar) into throwaway local variables just before each call to `GetPageRow`. The accompanying comments say this keeps the loop's own totals safe from the page builder. That is not true for plain decimal arguments, so the copies only add noise and mislead readers. I want these calls to pass the real variables directly, with the misleading comments gone. Printed output must stay exactly the same, including the order in which amounts land on the page.

In both print loops of this builder, the code computes `dec_ThisSurplusAmount` as `dec_SurplusAmount - dec_ThisPerSurplus`. It then copies four values into `_New` locals: `dec_SumSurplusQcAmount`, `dec_SumSurplusAmount`, `dec_SumSurplusQcAmount_Old` and `dec_ThisPerSurplus`. The `GetPageRow` call receives those copies. The first loop carries a comment saying the copies let the loop's totals "stay as computed even if the page builder works on its own values." At the call site, only `sbTempRow`/`sbTempRow_New` and `sbTempRow_New1` carry `ref`. The decimal arguments carry no `ref` or `out`. C# passes a decimal without either keyword by value, so `GetPageRow` gets its own copy either way. The extra locals protect nothing, and the comment describes a risk that cannot happen.

The fix is to pass `dec_SumSurplusQcAmount_Old`, `dec_SumSurplusAmount`, `dec_SumSurplusQcAmount` and `dec_ThisPerSurplus` straight into the call and drop the copies and their comment. I could keep the copies and just reword the comment, but they would still suggest a hazard to the next reader and would keep getting copied into new builders. Changing the parameters to `ref` would be worse, because it would actually let the page builder change the loop state.

The main risk is argument order. Each original variable has to take the exact slot its copy held. In this file the `_Old` value comes first, then `dec_SumSurplusAmount`, then `dec_SumSurplusQcAmount`, then `dec_ThisSurplusAmount`, then `dec_ThisPerSurplus`. A swap would compile silently because every argument is a decimal. The same pattern appears in other report builders, so I will apply the same cleanup there:
- the `h1`–`h4` block, whose comment claimed to preserve argument order; that includes the third loop, where the copies sit well above the call, past the uppercase/lowercase amount block;
- the `v`-prefixed copies;
- the `PrecAmount2`-style copies.

In that last one, `SurplusAmount2` is a genuinely different value, not a copy, so it stays and is still passed alongside the unadjusted `SurplusAmount`. Any other builders probably need the same look. In each one I have to confirm that the `ThisPerSurplus`/`PerSurplus` pair keeps its positions.

A test should render receipts through each affected builder before and after the change and compare the page markup. The comparison should cover the prepaid and surplus cells, and should include multi-page cases, because `GetPageRow` runs once per page and the totals are reused across iterations. It should also check that the loop variables hold the same values after each call, which shows directly that nothing depended on the copies.